The custom mail folder management in the web mail engine does not work yet. Opening the new-folder or edit-folder dialog, saving a new or renamed folder, deleting a folder, and fetching a user's folder list all throw "not implemented". Users need to create, rename and delete their own folders. Renaming a folder should carry its mail along to the new name. Deleting a folder should return its mail to the Inbox rather than leave it under a name that no longer exists. The folder list should hold only the current user's own folders. Tag management needs the same add, edit, delete and list behaviour.

Right now every public method in this folder class throws NotImplementedException, so none of the folder dialogs or events can run. The tag class has the same page, add, edit and delete shape. So I want folders and tags to share one set of name-editing helpers in the WebMailEngine partial class. These are NameEditPage, NameSaveEvent and OwnNameList, with a boolean that picks folder or tag. The folder class then passes true and the tag class passes false. That stops me writing two near-identical dialogs and save routines, where the two copies would drift apart.

Each entity differs in its own follow-up SQL, so I pass that SQL in. Adding a folder needs nothing extra, so it passes null, and ActionExecute skips null statements. Renaming needs existing mail to follow the name, so EditEvent passes an update of Inbox setting Folder=@Name where UserGuid=@UserGuid and Folder=@Old. I still need to confirm that NameSaveEvent really supplies @Old, @Name and @UserGuid when it runs that statement. Deleting fits the generic executor directly. DeleteEvent first moves the user's mail in that folder back to 'Inbox', then removes the row from MailFolderList. The move is limited to names present in that user's MailFolderList. That keeps a delete request naming something that is not one of the user's folders from moving mail around.

Order matters in DeleteEvent. The update's subquery reads MailFolderList, so it has to run before the delete. ActionExecute runs statements in sequence and uses ok && ..., so once the update fails the delete is not attempted. GetFolderNameList just delegates to OwnNameList with the caller's open db. I need to check that the helper filters by UserGuid the way the tag list does. Once the throws are gone, System, System.Data, System.Linq and System.Text are no longer used here, so I drop those usings.

Tests should pin down several things. Deleting a folder leaves its mail with Folder='Inbox' and removes the list row. Another user's mail and folders with the same name stay untouched. Deleting a name not in MailFolderList changes no mail. Renaming moves every message from the old folder name to the new one. The folder list returns only the user's own folder names.